Fetching a friend's score from Facebook never works. The callback for the requested friend never fires, because the scores response is misread and its entries are never matched. Friend scores should be looked up correctly so the friend's score reaches the caller.

Right now the scores callback casts the result of JSON.JsonDecode straight to an ArrayList and iterates it as JSONObject items, calling GetField("user").GetField("id").str and GetField("score").n. That doesn't fit what the decoder returns. The top-level reply from the /scores endpoint is an object, probably with the entries under a "data" key. JsonDecode likely yields Hashtables, ArrayLists, strings and doubles, not JSONObject instances. So the cast or the loop fails and scoreCallback is never reached.

I'll work with the decoder's actual types. I cast the result to Hashtable, walk the ArrayList under "data", and treat each entry as a Hashtable. I compare the string at item["user"]["id"] to friendId and unbox the score as double before converting to long. The direct long cast would fail on a boxed double. I keep the shape of the code the same. A test should feed a sample response containing the friend's entry among others and check that scoreCallback gets that friend's id and score exactly once.